The `LanguageCode` enum is referred to by two different sets of names. Some code uses short codes such as `LanguageCode.ES`, `FR`, `VI` and `NL`. Other code uses full names such as `LanguageCode.English`, `Polish` and `Dutch`. This makes callers inconsistent and hard to search.

Every language should have one name, based on the culture it stands for (language plus region, for example Spanish as spoken in Spain). That name should match the culture strings the UI already uses, such as es-ES and vi-VN. Stored translations, seeders and the settings language picker must keep behaving exactly as they do today.

In this seeder, each loop loads a report translation with its `Entries`. If one target language is missing (`TextEs`, `TextFr`, `TextVi` or `TextNl` is null), it adds a `TranslationEntryDO` and then calls `EditAsync`. The entry's text falls back from `TextEn` to `TextPl` to an empty string. Because the fallback never yields null, the field is filled afterwards and the definition is not picked up on the next run. The only thing I need to touch here is the language argument, which currently uses the short forms `LanguageCode.ES`, `FR`, `VI` and `NL`. Elsewhere the project uses `English`, `Polish`, `German` and the like. I want one culture-style naming, ES_ES, FR_FR, VI_VN and NL_NL, so each member reads like the culture string it maps to.

I'm doing a straight rename across all callers rather than keeping the old names as aliases. Aliases would leave the same ambiguity in place. The null checks, the fallback chain and the `EditAsync` call in this file stay as they are. The same rename has to reach the SLA workflow node seeder, the `Translation_EN_PL_DE_ES_FR_VI_NL` lookup switch, the desktop agent access-level seeder, the settings language select list and the layout's language switcher. Any other file still using the old names will simply fail to compile, which helps me find them.

The main risk is numeric values. The settings view casts members to int for the select list, and entries are probably persisted by value, so the renamed members must keep their existing integers. I'll check the enum definition for that. A test should seed translations missing each of the four languages. It should assert that the added entries carry the Spanish, French, Vietnamese and Dutch members with the expected underlying values. It should also assert that running the seeder a second time adds nothing.